The OpenFiles form has only a few UI tests, and its main behaviours go untested. The tests should cover refreshing from the config file: names marked "N/A" are skipped, the remaining names fill the radio buttons in order, each button keeps the location that belongs to it, old names are replaced, and any previous choice is cleared. They should also cover opening the chosen file, the prompt when nothing is selected, the error when the config file is missing, and the About window. Without these tests, a regression in the form's core workflow can go unnoticed.

The test class already has helpers I can build on: ShowForm, WriteConfig taking names and locations, Click by control name, Rbtn for the numbered radio buttons, ClickAndCloseMessage returning a message box's text, and a configPath field. From its use here, the form probably exposes setFileLocation as the location tied to the checked button. The existing tests above these new ones handle some basics, but refresh, open, config and about behaviour are not pinned down.

The refresh test that matters most puts an "N/A" in the middle of the names. If refresh skips N/A entries but indexes locations by the button position rather than the config position, "Third" would end up pointing at "/second". So I check that only two of the five buttons are visible, that they read "First" and "Third", and that checking each sets setFileLocation to "/third" and "/first". Button text is compared after Trim, because padding in the labels is not something I want to pin. A second refresh test checks a button first, then reloads with new names and three N/A entries. Every button must then be unchecked, so a stale choice cannot open the wrong file.

For opening a file, I point the only location at a small shell script that touches a marker file, and I make the script executable with chmod. That lets me detect a real process start without opening a viewer. This ties the test to a Unix-like environment, which the chmod and sh usage already assume. First I click btn_OpenFile with nothing selected. I expect the message "You Forgot To Select the File", and after a short wait there should be no marker. Then I select the button, click again, and poll up to 100 times at 100 ms for the marker to appear. Polling is needed because the process starts asynchronously. I delete the marker up front so a leftover from an earlier run cannot pass the test.

The missing-config case deletes configPath and expects btn_openConfig to show "ERROR". The About test clicks btn_about and expects exactly one About form in Application.OpenForms, then closes it so it does not leak into other tests.

All of this assumes the helpers and the existing form code behave as their names suggest. I still need to confirm that WriteConfig with fewer than five names leaves the unlisted buttons hidden, and that ClickAndCloseMessage waits for the dialog rather than racing it. Nothing outside this test file should need to change.